The dashboard's start and end date filters are unreliable. A missing date reaches the stored procedure as an empty string instead of null. A set date is formatted with the server's current culture, so 5 March 2024 can be read as 3 May. The facade's command is also shared by every caller, so concurrent requests can overwrite each other's parameters. Dates should arrive in one unambiguous form, and concurrent dashboard requests should not interfere with each other.

Right now objCMD is one static DbCommand for the whole process. Each public method replaces it and then adds parameters, so two requests running at once can add parameters to, or execute, each other's command. Marking the field ThreadStatic gives every thread its own slot and keeps the existing "replace, then add parameters" pattern. A local command in each method would be cleaner, but that means rewriting every method. One consequence of ThreadStatic is that on a fresh thread the field starts as null. The constructor sets CommandType on objCMD without checking, so it would throw. It needs a null guard, and the stored-procedure command each method creates still sets the real type. sqlReader is still a shared static, and it probably needs the same look.

For the dates, calling ToString() on a DateTime? gives "" when it is empty and a culture-dependent string when it is set. I'll send null when HasValue is false, which the database layer probably turns into DBNull. When a value is set I'll use the "s" sortable format, so 5 March 2024 always becomes "2024-03-05T00:00:00". The stored procedure's handling of @dtStartDate and @dtEndDate still needs checking, so that it parses this format and treats null as "no filter". Tests should check that an empty date is sent as null, not "", and that the same date gives the same string under different cultures such as en-US and en-GB. A concurrency test should also confirm that parallel calls keep separate parameters.